The text document model that the editor, preview and popup views share exposes two heavily used members under names that are unclear: the property that selects the text editing mode (PNG, SVG, Automatic and so on) and the property that identifies the document's first block. Every caller that sets a view's mode or reads or replaces the whole document has to spell them out, so the code is hard to read and review. Give both members plain descriptive names and update every caller, without changing how documents, previews or exports behave.

Right now this file sets up `previewView` and `editorView` by reaching into the document model and assigning a `TextEditingMode` (PNG for the preview, SVG for the editor) through a property whose name tells nothing about its purpose. The same file keeps passing another unclearly named member of `Document` into the model's methods: to fetch the full text or a line range for the editor, to build the RADAR text, to replace the document contents in `SetEditorText` and after link rewriting, to write HTML exports, and as `matchGuid` when `matchNum == 0`. That last use, next to the `_xx___xx__x___xxxxx___x(0, default)` branch, suggests it holds a Guid that identifies the document's first block.

Nothing is functionally broken; the problem is readability. Each call site reads like noise, and you can't tell that one expression means "the mode" and the other means "the first block" without jumping to the model class. Renaming the two members to `Mode` and `FirstBlock` makes every caller say what it does.

I prefer a straight rename to adding aliases that forward to the old members. Aliases would leave two names for the same thing, and new code could use either. The model's namespace already has a `TextEditingMode` enum with readable members such as PNG, SVG and Automatic, so `Mode` fits right next to it. While I'm in the model class I'll also give its change-tracker field a readable name (`changeTracker`) and use `MarkdownLineParser.SplitCells` for the cell-splitting helper, whose companion `GetCellOffsets` already reads clearly. That keeps the block-splitting code symmetrical.

This is a pure rename. The assigned values stay the same: PNG and SVG here, Automatic in the popup content widget. The arguments passed to the text-fetch, text-set and range-lookup methods are also unchanged. The mode comparisons in the model's line-event handlers keep the same enum members; only the property name they read changes. The one risk is anything that looks these members up by string, such as reflection, data binding or a serializer writing property names. I still need to check that, because a rename would silently break it. The Guid itself is generated per document, and renaming the property doesn't change its value.

Other places have to change with this file. The model class's constructor and event handlers must use the new names. The popup content widget sets `Automatic` and loads its content through the first block. The link-resolving code reads a linked document's text from its first block. The organizer computes a heading from the first block's range. The desktop preview wrapper sets its sample text the same way. There are probably more callers in files I haven't opened yet, so I'll let the compiler find every remaining reference instead of relying on text search.

For tests, a successful build across the solution is the main check. Behaviour tests should confirm that a view configured with PNG or SVG still reports that mode. Setting text through `FirstBlock` and reading it back should return the same string. Clearing a document should still raise the range-change event for the first block's range and reset the change tracker. Link rewriting with `removeCrossLinks` off should still write the rebuilt text back into the document.